The ThisController property setter and the startup board checks in the KFlop TCC tester read awkwardly. The setter routes everything through a reused "withBlock" temporary and uses "is object" null tests. The startup code stores the GetBoards result in a local array that nothing reads. Please make this code plain, idiomatic C# that is easier to maintain, without changing behaviour. The handler should still move cleanly when the controller is replaced, and the same board information should still be printed.

The ThisController setter builds one KMConsoleHandler from ThisController_MessageReceived and copies _ThisController into a temporary called withBlock. It tests that temporary with "is object", unsubscribes, assigns the new value, reassigns the temporary, and subscribes again. That is correct but hard to follow. I'll drop withBlock and work on _ThisController directly, using != null before the unsubscribe and again after the assignment. I'll rename value1 to handler. The key point is that one delegate instance is still used for both -= and +=. Even without that, unsubscribing would still match what was subscribed, because delegates compare equal by target and method. The null checks still matter: on the first assignment there is no previous controller, and assigning null must not try to subscribe.

In the startup checks, the int[] boards local is assigned from GetBoards(out int count) and never read. I'll call GetBoards, keep only the out count, and reword the comment. The call has to stay, because it is what fills count.

A test should set the controller twice and check that a message from the old controller no longer reaches the handler but one from the new controller does. It should also check that setting null raises nothing. The printed output should not change.